The context main page no longer fits the page base class it builds on. It still calls a tab lookup and an async refresh that the rest of the code has moved away from. The relevance-tab handling and sub-page refresh should work against the current page API again, so the documents build and behave.

Right now, when a relevance page raises its event, ContextMainBasicPage enables that page's tab and disables everything returned by GetTabItems(0). RefreshSubPage queues an async delegate at SystemIdle that awaits subPage.RefreshAsync(true) and then removes the page from PageChanges. The neighbouring code now refreshes pages with RefreshResult(true) and uses IsPageInitialized, so these two calls probably no longer match the base class. Because the async delegate is assigned to an Action, it is async void: exceptions are raised on the dispatcher rather than to a caller, and the Remove only runs after the await resumes. I will call GetNextTabItems(0) for the tabs that follow. I will also make the queued delegate synchronous: clear IsBusy, call RefreshResult(true), then remove the page. That keeps the rule that the page leaves PageChanges only after its refresh finishes.

The SystemIdle queueing stays as it is. GetTabItemByPage now matches on Tag before Content, because pages are hosted in a Frame, so the relevance tab should still resolve. A test should check that only the raising tab stays enabled while the following tabs are disabled, and that a refreshed sub page is no longer in PageChanges once the dispatcher is idle.